A map layer that shows CAD or raster content from a file can go stale or fire at the wrong time. After the config changes, an earlier background CAD load can still finish and overwrite the newer entities. The same load updates state off the UI thread. The spatial cache is not cleared on invalidation. Repeated requests for a missing raster file leave old file watchers running. Clearing the file watch does not notify listeners. Results should always match the current config.

Right now InvalidateEntities nulls the transform and rebuilds lazyCadEntities, but it leaves lazySpatialEntities alone. It relies on the CRS check in GetTransformedEntities failing to force a rebuild, so any path that reads the spatial cache without going through that check could return old data. I'll clear lazySpatialEntities there directly. The async CAD load is worse. Its ContinueWith runs on a pool thread, swaps lazyCadEntities, resets the transformed and spatial caches, and calls NotifyConfigChanged. Nothing stops a load started under an old config from winning after the config has moved on.

To fix it, I capture the current lazyCadEntities instance before starting the load. In the continuation I marshal onto the UI thread with dispatcher.InvokeWithoutBlocking and bail out unless lazyCadEntities is still that same instance. Since InvalidateEntities always creates a new Lazy, reference identity is a good generation marker, and I don't need a separate counter or a cancellation token. Using the dispatcher also means field writes and change notifications happen on the thread that reads them. A failed load still calls t.Result inside the new Lazy, which I'm leaving as is.

In the raster path, each call for a missing image overwrites fileSubscriber, and the comment admits only the last one gets disposed. I'll dispose the previous one first. The method that disposes the subscriber and invalidates should also call NotifyConfigChanged, so consumers redraw. Tests should cover three things. A stale load that finishes after invalidation must not replace entities. Repeated missing-raster requests must leave only one live subscriber. Clearing the subscription must raise a change notification.